Under Mono the wizard form misbehaves in two ways. When the first step's Load handler reads the job storage, it finds nothing, because the step loads before the form does. Alt+Left and Alt+Right also never move between steps, because Mono uses them for focus moves before the form's key handling sees them. Both should work under Mono as they already do on .NET.

Today K1WizardBaseForm_Load sets m_objWizardJobHandler from LoadJobHandler(). The constructor creates the first step and adds it to the collection, and under Mono that step's Load fires before the form's. A step that calls GetWizardJobValue in its own Load therefore sees no handler. I want the handler loaded in the constructor, after the title is set and before the first step is created. I'll keep the assignment in the form's Load but guard it with a Nothing check. That way a subclass whose LoadJobHandler only works late still gets one chance to load, and storage that is already loaded is not replaced with a second instance. A test should set a value in TestWizard's storage and check that StepA's Load read it.

For the keys, Mono consumes Alt+arrows before KeyDown. I'll override ProcessCmdKey so that exactly Alt+Left and Alt+Right are sent to K1WizardBaseForm_KeyDown with a new KeyEventArgs, and return True so Mono does not also move focus. Every other key falls through to the base. I'm not remapping other keys, so that ordinary command-key handling stays as it is. One edge case is the first step, which has no Back. There Alt+Left should still be taken (the override returns True) but do nothing. The tests should drive these keys through ProcessCmdKey rather than KeyDown, and check that the wizard stays on StepA.